Two kinds of action break the whole action queue. An OnDestroy action is rejected as if it were missing, because its GameObject is already destroyed when it runs. A goto or wait step whose call fails, for example on a misspelt member, leaves no boolean result, and the action dies there. Afterwards later actions do not run either. Destroy actions should run their steps. A failed goto or wait step should let its action go on to the next step, and later actions should still run.

In Update, the dequeued action is checked with `Action == null`. For a Unity object, that comparison is also true once the object is destroyed, so an OnDestroy action is thrown out as "Queue.Dequeue()==null" even though the reference is real. Only a truly missing reference should raise that exception, so I will use `is null`, which checks the reference and ignores Unity's destroyed state. In the step coroutine, the two goto loops and the two wait loops all unbox `Param.Return` as bool right after `OnAction`. When the reflected call fails, Return is left null and the unbox throws. That ends the coroutine, and probably leaves IsRunning set, so nothing queued after it runs.

I could catch the exception around the step, but a failed call is normal input here and not an error. The simpler rule is that any Return that is not a bool counts as "no decision". For the goto loops, I break when Return is not a bool, before the jump, so i is not reassigned and the action goes on to the next step. For the waits, I use pattern checks: one loop keeps waiting only while Return `is true`, the other only while Return `is false`, and anything else ends the wait. Correct bool results behave exactly as before. Tests should pin two things. A WaitIfFalse step on a misspelt member lets the following Mark step run, and a later action still runs. An OnDestroy action runs its step after `Object.Destroy`.